The core database only knows the app version, user and settings tables. The new user, time entry and summary services need their own tables in the core database: profiles, working time models, customers, projects, time entries, summaries, licences and groups. Without these tables those services cannot store or query anything.

Today the core database module's type list registers only AppVersion, User and TpSetting. The new business services, such as UserService, TimeEntryService and SummaryService, query mapper types like UserProfile, Project, ProjectTask, Customer, TimeEntry and Summary. These types live in TellaLin.Business.Services.Entities. The list probably drives schema creation and mapping for the core database, so any entity missing from it has no backing table. The fix is to import that namespace and append every entity the services use. I am extending the existing list rather than creating a separate database module, because the services work on the same connection and transaction.

The full set is UserProfile, WorkModel, Workday, WatcherSettings, Customer, Project, ProjectTask, TimeEntry, ActiveTimeEntry, Summary, YearlySummary, ApplicationLicense, UserLicense, UserGroup and UserGroupMember. I still need to check that registration order does not matter for any foreign key handling, and that none of these names clash with the types in CoreDb.Entities. For example, User and UserProfile must map to distinct tables. A test should open a fresh core database and confirm each listed type can be queried and saved.